The UI window classes use confusing local and parameter names. The password window's constructor takes its owning main window as a parameter called "speed", and its focus handler names the highlight brush "cor_red" even though that brush is orange. Sibling windows have the same problems, with names like "speed", "_caller", "dieBrush", "solidColorBrush2" and "ResetMode1". Rename these so each name says what the thing is: the calling window, the orange highlight brush, the normal border brush. Behaviour must not change. This is a readability cleanup that keeps the windows consistent with one another.

In UIPassword the constructor receives the UIMain that opened the window, but the parameter is called speed and is assigned to the caller field. The name says nothing true about the value. TextBoxFocus builds two brushes. One is Colors.Orange and is stored in cor_red. The other is parsed from "#35496f" and stored in cor_normal. The handler hides the hint label for whichever password box has focus, gives that box's border the orange brush, and resets the other two borders to the normal one. The logic is fine. Only the names mislead, and "red" is simply wrong for an orange brush.

I'll rename the constructor parameter to caller and assign it through this.caller, because the parameter now shadows the field. The brushes become orangeBrush and normalBrush. orangeBrush is the name UIInviteLogin already uses for its orange brush, so I'm standardising on it rather than inventing a new one. I'm not pulling the duplicated brush setup into a shared helper. That would change structure across several windows, and this pass is meant to be a pure rename.

The same cleanup applies to the sibling windows: UIBind, UIInviteCode, UILine and UIMode all take a "speed" parameter. UIInviteLogin uses _caller and dieBrush, and UIBind uses solidColorBrush/solidColorBrush2. In UIMode, ResetMode1 and ResetMode2 become names that say which radio pair each one resets, and every call site has to follow. The parameter names are probably not used anywhere else, since callers pass the window positionally, but I'll check for named arguments anyway. Nothing here should need a new test. The check is that the project builds and that focusing each box still highlights only its own border in orange.